Opening the context-sensitive help menu on a form can crash with a null reference error. This happens when no control has focus, or when an unnamed focused control has its own Tag but its parent's Tag is null. Help should quietly show nothing in these cases.

The help context-menu handler reads `this.ActiveControl.Tag` and `this.ActiveControl.Parent.Tag` without first checking that `ActiveControl` is set, so it throws when the form has no focused control. There is a second failure inside. If the control's Name is empty, the handler falls back to `Parent.Tag.ToString()`. The outer check passes as soon as the control's own Tag is non-null, so the parent's Tag can still be null, and calling `ToString()` on it throws. I will add `ActiveControl != null` at the front of the outer condition, so the rest short-circuits. I will also switch the fallback to `Convert.ToString`, which the handler already uses on the next line and which turns null into an empty string, so the empty check skips it.

The same pattern is repeated in many forms' help handlers. Each one needs the `Convert.ToString` fix, and I still need to check which of them already guard `ActiveControl`. A null `Parent` is not handled by this fix. Tests should cover three cases: no active control, an unnamed control with its own Tag and a null parent Tag, and a named control with a Tag, whose behaviour should stay the same.